The month summary in the time tracking view walks the timebooking positions with a loop variable that has no declared type. Depending on the project's Option settings, every read of target and net hours is then probably late-bound or fails to compile. I want these overtime and worktime totals type-checked while giving the same numbers as today.

For non-assistant employees, the first loop starts from Overtime_previous_month. It adds target hours only when Target_hours_decimal is above zero, and it sums net hours for every day. For assistants, the other branch adds Net_hours_decimal into Month_worktime as a running total. Both loops declare tab only through For Each tab In cls.lst_timebooking_listing_position. If type inference is off, tab is probably Object, and the property reads bind late or break under strict checking. If a member named tab already exists in the partial class, the loop might reuse it instead of declaring its own variable. I still need to check both possibilities.

I want to name the type in the For Each header as Timebooking_Listing_Position. Casting at each property access would spread the same conversion through the loop body, and one declaration avoids that. I still need to confirm that lst_timebooking_listing_position holds exactly that element type. A test should check that month totals are unchanged for both branches, including days with zero or negative target hours.